The adverts, news and notifications content service hand-writes the same thin listing, get-for-edit and approval calls into the maker-checker. Other approvable services probably repeat them too. I want these shared operations to live in one place so every approvable type gets them the same way. Callers should see no change in behaviour, method names or signatures.

Today `ContentService<T, TSave, TEdit>` takes `APayContext` and `MakerChecker` through its primary constructor. It exposes `List`, `GetForEdit` and `Approval` as one-line calls to `makerChecker.List<T>`, `GetForEdit<T>` and `Approve<T>`. Its protected `Save` also calls the captured `makerChecker` parameter directly. Those three pass-throughs depend only on `T` and the maker-checker, so they belong in a generic base class over `T` that holds the `MakerChecker`. `ContentService` currently has no base class, so it can inherit from that base and pass `makerChecker` up. An interface with default methods would still need the instance from somewhere, so a base that owns the field is simpler.

Once the parameter goes to the base, I should not also capture it in `ContentService`. Doing both keeps two copies and draws a compiler warning. So `Save` switches to the base's protected `_mc` field. The public surface must stay identical: same names, same `BaseRequest`, `GetItemForEditRequest` and `ApprovalRequest` parameters, same `BaseResponse` results, so controllers need no edits. Other services that repeat these calls still need a look, to move them onto the same base. A test should pin down that list, get-for-edit, approval and save for a content type still go through the maker-checker and return what they did before.